Numeric values from the XML data files, such as the ship item effect values, are read using the player's system locale. On machines with a decimal-comma locale, values like "1.5" are misread or fail to load. Item stats must come out the same on every machine, whatever the language or regional settings.

In ShipItemStatus, both item-loading paths fill Value[i] from the "Value01", "Value02"… nodes with float.Parse and no culture argument. That parse follows the current thread culture. Under a decimal-comma locale, a dot-formatted value such as "1.5" probably either throws or comes back as a different number. The effect values would then drift from the data depending on where the game runs. The XML is authored with dots, so the parse should be pinned to CultureInfo.InvariantCulture rather than left to the user's culture.

I could set the thread culture once at startup, but that is a global side effect that also changes UI formatting. I would rather be explicit at each float.Parse call, which is the approach used for the other data classes. I need to add the System.Globalization using and patch both float.Parse sites. The int.Parse calls such as StatusRandomRate read plain integers, so I leave them alone. A test should load an item under a culture like de-DE and check that "1.5" comes back as 1.5f.